Comparing schedules for equality can crash with a null reference. This happens when the wrapped schedule is null, when one side has no recurrence set, or when a parameter's value list is null on either side. Equality should instead give a sensible answer. Two missing values count as equal, and a value present on only one side counts as different. Callers can then compare any schedules without guarding against nulls themselves.

The constructor keeps `_schedule` as given and only deserializes `_recurrenceSet` when the schedule is non-null. `Equals(ISchedule other)` then goes straight to `_recurrenceSet.StartDate` and `other.RecurrenceSet.StartDate`, so it throws when either the local recurrence set or `other` is null. The parameter comparison further down has the same kind of problem. It skips the length check only when `otherParam.Values` is null, but it still reads `param.Values.Length` and indexes `otherParam.Values[j]` inside the loop. A null on either side therefore throws instead of returning a result.

I'll add symmetric null guards at the top of `Equals`. If exactly one of `_schedule` and `other` is null, the result is false; if both are null, it is true. The same rule then applies to the recurrence sets. For parameter values, I return false when nullness differs, compare lengths only when both lists are present, and make the loop stop at once when `param.Values` is null. This keeps the existing element-by-element comparison as it is. I'll also update the constructor comment, which currently says `Equals` dereferences without a check. Tests should cover each combination of null and non-null for the schedule, the recurrence set and the value lists, including both-null cases returning true.